Running the database migration over all configured connections is brittle in two ways. When the database named in a connection string doesn't exist yet on the MySQL server, creating tables fails, and someone has to create the schema by hand first. And a single failing connection aborts the whole run, so the other connections never get their tables or manual migrations. The migration should create a missing database itself, with a utf8mb4 default, and should log a failure on one connection and carry on with the rest.

Right now the top-level routine collects the configured names and mapped entity types, calls MigrateTables for every name, then calls RunManualMigrations for every name. There is no guard between them, so the first exception stops everything. MigrateTables looks up the DbSetting with FindOrCreate and opens a DbAccesserFactory connection using the full connection string. That fails when the target schema is absent, because MySQL won't connect to a database that doesn't exist. Inside RunManualMigrations each migration already catches and logs its own error, but an exception outside that per-key loop still escapes.

I'll give each per-name call its own try/catch that logs through AppRuntime.Logger.Error with the connection name, following the style the per-migration handler already uses. I'll keep the two separate passes, so every connection gets its tables before any manual migration runs. Before opening the accessor in MigrateTables, I'll parse the connection string with MySqlConnectionStringBuilder, take the database name, and blank it out. Then I'll connect at server level and issue CREATE DATABASE IF NOT EXISTS, escaping backticks in the name. If the string names no database, I do nothing. This ties the code to MySqlConnector, which fits since MySQL is the default provider, but a setting with another ProviderName would probably break here and still needs a look. It also needs rights to create databases. An error from this step propagates and is caught by the new per-name handler.

Tests should cover three things: a missing schema gets created before tables are built; a name containing a backtick is quoted correctly; and one bad connection is logged while the later connections still migrate.